The line/polyline editing task throws a NullReferenceException in a few situations. When it starts, it can dereference a model reference that is null. When a press-hold-move gesture arrives or the mouse is released while no line adorner is active, it dereferences the missing adorner. These crashes break ordinary editing and tool switching. The task should ignore such input quietly and start up without failing, while its behaviour with a valid line and adorner stays the same.

At startup the task decides whether a line is being created by dragging: it checks that the element is edited as a line and that its start point and first segment end point coincide. Today that check goes through the local `model` variable. The existing comment already admits that `model` must not be null here because it is dereferenced after the type check, so whenever that type check fails the task crashes. The task's `Polyline` property is probably the instance that was actually resolved for editing, so I base the creation-mode check on it rather than adding another null guard on `model`. I still need to confirm that `Polyline` is set before this point. The second `InitializeOperation` call stays in both paths. I only drop the null warning from that comment and keep the note about the double snapshot.

The gesture handler reads `Adorner.AdornedModel` whenever the hit adorner is not an interactive one, and `Adorner` can be null when no line adorner is active. I return early when `Adorner` is null, ahead of the existing test. The release path always calls `HildeLength` so the length display is hidden even when no operation was open, so I guard that call with a null check and leave the rest of the release logic as it is. Tests should start the task on a coincident-point line and confirm that creation mode turns on. They should also send a press-hold-move gesture and a release while no adorner exists and confirm that nothing throws.